The applications layer refers to ReviseTestItemsResult and TransmitReason members that the enums do not appear to define (Failed, Faild, Fail, AutoTransmitNoAuditAndClassify, AutoTransmit), so the code probably fails to build. References should use members that really exist, without changing intended behaviour.

In this method, reexamRes starts as ReviseTestItemsResult.Failed. Other call sites start from Faild, Fail or NoReviseNeeded. Spellings that vary this much suggest the references drifted away from the real enum. I treat Unknown as the neutral "not decided yet" value, and the Faild and Fail sites move to it as well, while the NoReviseNeeded start moves to Accepted. That value only matters if reexamRes is logged or returned before the revise step assigns it, so I still need to check whether any later branch compares it against a failure value. Those checks would now behave differently.

When tubeCount > 0, the direct transmit passes TransmitReason.AutoTransmitNoAuditAndClassify. DirectTransmitSample's default parameter is moving to TransmitReason.Default, so I pass Default here too, rather than inventing a closer-sounding member. I should check how DirectTransmitSample and the LIS layer use transmitReason, because a reason-specific branch would lose its distinction. A test should confirm the solution compiles, that this path calls DirectTransmitSample with Default only when tubes exist, and that an early failure leaves reexamRes as Unknown.